The send hook and the attachment helpers in the audio add-in are harder to read than they need to be. The send handler declares a local that shadows the `currentItem` field. The helpers cast Outlook items to their underscore-prefixed interfaces just to reach `Attachments`. There are throwaway temporaries, and the error message uses a stray `@` on an identifier. I want this code tidied so that each branch plainly works on the item it means. Behaviour must stay exactly as it is: a recording is attached once, as "audio.wav", to mail, appointments and meetings being sent.

Right now the send handler declares `object currentItem = e.Item;` inside its try block. That hides the class-level `currentItem` field. A comment was needed to explain that the item being sent comes from the event and not from the last loaded item. The mail branch tests the local, but the appointment and meeting branches test `e.Item` and then cast the local. Those are the same object, so the code behaves correctly. Still, a reader has to work out that "currentItem" here is not the field used everywhere else in the class. The cleanest fix is to drop the local and use `e.Item` directly in every branch. Then the test and the cast refer to the same expression, and the comment shrinks to one sentence.

The attachment code has a similar problem. `AttachmentExist` and the method that adds the recording to appointments and meetings reach `Attachments` through `((_MailItem)mail)`, `((_AppointmentItem)appointment)` and `((_MeetingItem)meeting)`. In the Outlook interop assemblies, `MailItem`, `AppointmentItem` and `MeetingItem` probably derive from those underscore interfaces. If so, `Attachments` is reachable on them directly. That kind of cast is normally only needed where a method name clashes with an event name on the coclass interface, such as `Send` or `Close`, and `Attachments` is not one of those. I still need to build against the referenced interop version to confirm the property resolves without ambiguity. If it does, the casts are noise and I can remove them. The per-iteration `fileNameInned` temporary only feeds one `Equals` call, so I'll inline it as `attach.FileName.Equals(filename)`.

In the catch block of the message routine, `@exc.Message` uses the verbatim-identifier prefix on a plain name. It compiles to the same thing as `exc.Message`, and it reads like a typo beside the verbatim string literal that follows it. I'll drop the `@` on the identifier and keep it on the string literal. The message text stays unchanged.

I considered going further: folding the three near-identical type branches into one path, or routing the send handler through `AttachmentExist` and the add helper so the logic lives in one place. The Outlook item interfaces share no common type exposing `Attachments`. Unifying them would need reflection, `dynamic`, or a small adapter, and that is more change than a readability pass warrants. I'm keeping the branch structure, the `File.Exists(file)` guards, the "audio.wav" display name and the comparisons as they are. The only change is how each branch reaches the item.

The edge cases carry over untouched. `file` is the module-wide path that `ItemLoad` resets to an empty string. `File.Exists("")` is false, so nothing is attached unless a recording has been made since the last load. The send handler keeps its outer try. `AttachmentExist` still compares `attach.FileName` with the `filename` argument using ordinal `Equals`. The appointment loop still stops at the first match. The meeting loop keeps its current shape, since I'm not changing control flow here. No other file should need touching, because every name I remove is local to these methods.

This is an Outlook add-in, so automated tests are hard to set up. Verification is mostly a clean build plus a manual pass. Record audio, then send a mail, an appointment and a meeting request, and confirm each goes out with exactly one "audio.wav". Send again without a new recording and confirm nothing is attached. If a harness with mocked items exists, it should check that the send handler acts on the event's item rather than the field, and that `AttachmentExist` returns true only for an exact file-name match.